When a skinned object gets MakeLineFromMesh, the shared mesh asset itself is converted to lines, so every other renderer or asset using that mesh also loses its triangles. The line conversion should affect only that object, and the shared asset must stay intact.

In MakeLineFromMesh, when there is a SkinnedMeshRenderer with a non-null sharedMesh, the code takes smr.sharedMesh directly as the mesh to turn into lines. That object is the asset shared by everyone who references it, so changing its topology corrupts all of them. If the SkinnedMeshRenderer or its sharedMesh is null, the code returns, and that stays as it is. The fix is to Instantiate a copy of the shared mesh, work on that copy, and assign it back to smr.sharedMesh so the renderer draws the lines. Skinned renderers have no per-instance mesh accessor like MeshFilter.mesh, so an explicit copy seems to be the natural route.

The test should build a SkinnedMeshRenderer with a triangle mesh and keep a reference to the original. It then adds the component and steps the engine. Afterwards it checks that the renderer's sharedMesh has Lines topology and that the original reference still has Triangles.